Several SDK command implementations use vague or misspelled local names, such as `ret`, `ret2`, `uit`, `ui` and `windowsIdenity`. These make the paging, conversion and identity-lookup code hard to read and review. They should be renamed to say what they hold, without any change in behaviour.

In this command's `Process`, the list that builds up `HighLevelOperation` results across the paging loop is called `ret`. Each non-null batch of `values` is appended to it. On success its array goes to `CreateCsvFile`. The name `ret` suggests a return value, but the method actually returns `returnCode`, so a reader can confuse the two. I am renaming it to `operations`. Only the name changes: the loop, the null check on a batch and the success check stay exactly as they are.

The same pattern appears in the HTML report command, where `ret` and `ret2` become `operations` and `convertedOperations`. In the delegated-admin code, `uit`, `ui` and the misspelled `windowsIdenity` get full names, and the SID list is called `sids`. There, the outer `ret` from `CommonGet` really is a return record, so I keep that name. Nothing new needs testing. The existing tests for CSV output and paging should pass unchanged, and a build is enough to confirm that no reference was missed.